Replacing a symbol input fails when the old input's cell is one of the possible logic items but its index is not in the setting's current value list. It should fall back to adding the new item as an extra input instead of breaking.

The code finds indexOld, the old input's position among setting.IndexStrings_AsPossibleLogicItems(), by matching CellAddress against input.GetAddress(). When indexOld is non-negative, it assumes that index is also present in the value list v and writes to v[v.FindIndex(x => x == indexOld)]. If the item is a possible logic item but is not currently in v, FindIndex returns -1. Indexing v at -1 then throws, so the replacement never reaches doc.SetSettingValueByIndex.

I'll compute the position in v once, as posOld, and set it to -1 when indexOld is negative. I then branch only on posOld. A valid position is overwritten in place, which keeps the input order, and otherwise newValue.Idx is appended. That makes both "not a logic item" and "logic item but not in the list" take the append path. I could guard just the indexOld check, but that would repeat the lookup. Tests should cover three cases: an existing entry is replaced at the same position, a missing logic item gets appended, and a non-logic input also gets appended.